In the lobby notice panel, quickly switching between notices can show the wrong image. A texture that finishes loading late for an earlier notice replaces the image of the notice now selected. Each notice should only ever show its own image.

LoadTexture is a coroutine that reads selectedNotice several times. It reads it once to build the download URL, again for the GetLocalTexture lookup, and again for the DownLoadTexture call. Both callbacks then call SetMainTexture without any check. If the user selects another notice while the coroutine is waiting, two things can go wrong. A late read of selectedNotice can mix the old URL with the new notice. And a finished load from an earlier selection overwrites the current image. The fix is to copy selectedNotice into a local at the start and use that copy everywhere. Each callback then applies the texture only if that notice is still equal to selectedNotice.

I could instead stop the running coroutine whenever the selection changes. That depends on how the coroutine is started and stopped elsewhere in the class, and it still leaves the callbacks open to a load that is already in progress. The identity check is local to this method and covers both the local and the web path. Stale loads still run to completion and probably still cache their result, which is fine. A test should select notice A, switch to B before A's load returns, and confirm that B's texture is the one that stays displayed.